The sensor windows' mini charts enable zoom, and after a zoom reset they stop following live data. The X axis stays on a fixed range while new points keep arriving past its end. After any reset, whether from code, Ctrl+left-click or the keyboard, the chart should show the latest window of points again.

Both reset paths in the handler call an explicit `xAxis.Zoom(...)`. The default reset uses `xAxis.Zoom(0, maxPoints)` and the configured-limits path uses `xAxis.Zoom(axisXMin, axisXMax)`. An explicit zoom pins the axis's view range, so once the series holds more than `maxPoints` points the axis stays on the old range and never scrolls. I'll call `xAxis.Reset()` instead. That clears the pinned view and lets the axis go back to its automatic or configured range while Minimum and Maximum stay as set. Y is different: it keeps an explicit `Zoom`, because a fixed vertical range is what we want there. The Ctrl+left-click binding calls `PlotCommands.ResetAt` directly and never clears `userZoomed`. That flag probably keeps the chart from auto-scrolling, so I'll wrap the command in a delegate that clears the flag first and then runs `ResetAt`.

The test builds a handler with 250 points and creates a "PV" series. It enables zoom the way the sensor windows do, calls `ResetZoom`, adds 300 values and forces a plot update. It then checks that the horizontal axis's actual range is 50 to 300, which shows the view follows the newest 250 points instead of staying fixed at 0 to 250.